The report-range check in the center grid helper still compares the selected date type against the editor's own "Current" enum value. The date frame control now reports its selection as its own report-date type, so "no report range" is no longer detected. When the user picks none, reporting should switch off, both dates should be set to now, and the report buttons and columns should be hidden.

Today CenterGridHelper compares CenterGrid.DateFrame_ReportRange.SelectedDateType with Editor.Domain.CommEnum.EDateType.Current. That branch sets FilterManager.ReportFilter.IsShowReport to false, puts StartDate and EndDate at System.DateTime.Now, and hides the report UI. The date frame probably now exposes Pro.ExControls.Controls.Date.EReportDate as its selection type. Comparing it with the old enum either won't compile or never matches, so the "no range" path is lost. I'll compare against EReportDate.None, since that is the control's own value for no report range. I won't convert between the two enums, because that would keep a dead mapping alive. Other places that read SelectedDateType still need a look.

I'm also making CenterGridHelper partial. That lets a companion file hold the suspend and hold helpers, ToHangUp and ToHangDisplay, which toggle CenterGrid's Visibility and IsEnabled, without growing this class. A test should check that choosing None clears IsShowReport and sets both dates to the current time, and that any real range keeps reporting on.